The network settings class in the BLE layer is hard to read. Locals have cryptic names such as `qri`, `apl`, `qu`, `a` and `r`. Most query and command methods put a literal into a variable only to pass it straight on, then hold the awaited result only to return it. There is also a `using` for the namespace the file already lives in. I want this file tidied so that its names say what they hold and the methods read at a glance. Every query, command string and returned value must stay exactly as it is today.

Most of the class is thin wrappers over CommandV2. Query_LAN, Query_WAN and the SSI query each assign a literal such as "?LAN" to a local `query` and pass it to GetQuery. Set_LAN, Set_WAN, ConnectToAccessPoint, ForgetAccessPoint, EnableWPS and EnableAccessPointMode each await SendCommand into a `bool r` and then return `r`. The three notification handlers for WPS, LAN link and WAN split their input into an array called `a`. ScanWifi uses `qri`, `apl` and `qu`. None of this is wrong, but the names carry no meaning and the extra locals add lines without adding anything.

The aim is readability only, so I will keep every change a pure rename or an inline. The literals go straight into the GetQuery and SendCommand calls, and each wrapper returns the awaited call directly. I will keep the `async`/`await` rather than returning the task itself. That keeps each method's shape and its exception behaviour the same, and I don't want this pass to raise questions about what gets awaited where. The split arrays in the handlers become `sSplit`, the name the rest of the class already uses, for example inside ScanWifi. In ScanWifi, `qri` becomes `lines`, `apl` becomes `accessPoints` and `qu` becomes `quality`. The `using Valbedor.BLE;` at the top goes, because the file is already inside that namespace.

I have to watch that no rename changes meaning. In ScanWifi the loop variable is already `line`, so calling the list `lines` does not clash. `quality` is a new local, distinct from `ap.Quality`, and C# tells them apart by case and member access. The early return on an empty split must still return the same list, now `accessPoints`, without the trailing IsOther entry. After a full loop, the blank "OPEN" entry must still be appended last. The quality banding stays as it is: `quality < 25` maps to 25, then 50, then 75, else 100. The `>= 22` lower bound in the second test is never reached for values under 25, as the existing comment notes. That deserves its own look rather than being folded into a naming pass. `int.Parse` on the second field still throws on non-numeric input, exactly as before.

The handlers keep their guard: an empty split returns early and leaves WPSState, LANState or WANState untouched. Only the variable name differs. The format strings and argument lists in Set_LAN, Set_WAN and ConnectToAccessPoint stay character for character the same. Only the final two lines of each method collapse into one `return await`.

Sibling classes in the same namespace have the same habits: `Values`, `UpdateCheckModel` used as a local name, `qri`, `ip`/`ct`/`sa`, a `SetVolumeProgress` that actually computes and returns a value, and a misspelt "Respsone Handler" region. They should get the same treatment so the layer reads consistently. Any unused `Plugin.BLE` usings there can go too, once I confirm nothing in those files still needs them. The misspelt public method names such as `handelWAN_ResposneParameter` I leave alone, because callers elsewhere bind to them by name.

Since behaviour must not move, tests should pin down the observable output rather than anything new. With a stubbed CommandV2, each wrapper should send the same command string, for example "#APF", "#WPS", "#P2P" and "#MSR " plus the argument. It should also return whatever SendCommand returns, both true and false. ScanWifi should map sample qualities to the same bands, stop at an empty line without the extra entry, and append the IsOther entry after a full list. Each handler should ignore an empty value and store the first field otherwise.